DataBucket validates its arguments with generic Code Contracts preconditions. Those checks only become the intended ArgumentNullException, ArgumentOutOfRangeException, ArgumentException or InvalidOperationException when the Code Contracts rewriter runs on the build. Without the rewriter, the data bucket's argument checking does not behave as documented.

These guards should be ordinary runtime checks that throw the same exception types in every build configuration, so callers get predictable errors. The same clean-up is happening across the ICS model, so this class should end up consistent with its neighbours.

Many of DataBucket's methods begin with a generic Contract.Requires call. That covers the constructor, ReplaceAll, ReplaceLast, AppendDateTimeData, UpdateExistingPoints, MergeInto and CopyTo, and also the private AppendDateTimeDataCore and MergeCore. Each call names the exception type it should raise. A comment elsewhere in the model states the problem directly: these checks throw ArgumentException or ArgumentNullException only when the Code Contracts rewriter is applied to the build. So whether the class rejects bad input the documented way depends on build tooling rather than on the code itself.

I'm replacing each generic Requires with an explicit if-and-throw. The condition is inverted and the same exception type is kept. For the null checks I pass the parameter name ("types", "data", "appendList", "dataToMergeIn", "algorithm", "array") to the single-string ArgumentNullException constructor, which puts it into ParamName. The old "x != null" strings existed only as contract messages. This follows what the ReportView classes do in the same sweep.

I'm choosing explicit throws over keeping Requires and wiring the rewriter everywhere because the aim is to drop the build-time dependency, not to work around it. I'm touching only the generic form. The non-generic Contract.Requires calls that remain in places like AddSeriesAsync are a separate concern, and none appear in this class.

The conditions need care when inverted. In CopyTo, the index check becomes arrayIndex < 0 throwing ArgumentOutOfRangeException. The capacity check becomes arrayIndex > array.Length minus the ICollection Count, throwing ArgumentException. The array null check still comes first, so array.Length is never read on a null array. I keep the existing text strings for those two exceptions. ArgumentOutOfRangeException's one-string constructor treats that text as the parameter name rather than a message, which is worth knowing when asserting on it. AppendDateTimeDataCore throws a bare InvalidOperationException when DataBucketHelpers.IsDateTimeTypeXData(DataTypes) is false. It runs inside the collection-changed wrapper, so the exception now probably surfaces through that call. The wrapper still needs a look to confirm it doesn't swallow it.

Some things stay as they are. ReplaceAll still accepts a null types argument, because its body already branches on types != null. MergeCore checks only algorithm. Its data argument reaches data.Any() unguarded, but both public callers have already rejected null dataToMergeIn. The early-return behaviour for empty input is unchanged in ReplaceLast (returns -1), AppendDateTimeDataCore and MergeCore.

Beyond this class, the same mechanical rewrite is going through the other model files: drawings descriptors, report view helpers, data item definitions and proxies. Once nothing relies on the generic Requires, the rewriter setting and any now-unused System.Diagnostics.Contracts usings can probably go, but that needs checking per file.

Tests should pin the contract regardless of build settings. Passing null to each public method should give ArgumentNullException with the expected ParamName. CopyTo should throw ArgumentNullException for a null array, ArgumentOutOfRangeException for a negative index, and ArgumentException when arrayIndex exceeds array.Length minus Count. An index exactly equal to that difference should still succeed. AppendDateTimeData on a bucket whose x data is not a date-time type should throw InvalidOperationException.